The Model's command cycle has no step that checks the licence and confirms which ECU is connected, and no step that sends the OBD unlock code. Cycle jobs that depend on these steps cannot run through to the end. Each step should send its command, wait for the ECU's answer, and report success, a timeout, an error or application closing the same way the other cycle steps do. The licence flags that a later step of the cycle reads should come from this check, so licensed work is gated correctly.

The Model drives its ECU communication as a cycle of step methods. Each is called repeatedly and keeps its position in SubState. INIT or REQUEST builds a command, adds a checksum with CalcAndAddCheckSum, writes it with WriteCommandToEcu and starts m_TimeOutSw. PROCESS then polls GetAnswerFromEcu until an answer arrives, the stopwatch passes its limit or m_AppIsClosing is set. FlashRamTablesIntoEcu follows this shape. Two steps the cycle needs are missing: the licence and ECU identity check, and the step that sends the OBD unlock code. The new constructor already allocates m_RandomNr as five bytes and sets up m_TimeOutSw, so the state these steps use exists.

I am writing both as ordinary non-blocking step methods that return RetvalProcess. I could send the command and wait inline, but that would stall the cycle thread and ignore m_AppIsClosing. Keeping the same two-state switch means the dispatcher can treat them like any other step. The try/catch reports through MessageBoxWrapper and falls back to RP_ERROR with SubState reset, as the other steps do.

For the identity step, I first ask Util to check the licence against m_VinNr. If there is no full licence, I do not talk to the ECU at all. I return RP_NOT_IMPLEMENTED when CheckTech2License reports true and RP_ERROR otherwise. Either way SubState goes back to INIT. With a full licence I fill m_RandomNr with random bytes and send them in a 500A command. When the answer comes back, I hand it and the same bytes to ValidateConnectedEcu. The step itself returns RP_SUCCEEDED once any answer arrives. The outcome lives in Util's flags, and the silent licence step later in the cycle reads them. I keep that split rather than deciding here, because that later step is where the cycle already acts on licence state.

The unlock step sends 500B followed by Util.m_ObdUnlockCode and judges the answer directly. It succeeds only when the first two bytes are 0x90 and 0x0B, and anything else is RP_ERROR. An answer shorter than two bytes would throw on the index. The catch turns that into RP_ERROR, so it does not escape, though it does show a message box. Both steps wait 2000 ms, the same value as OBD_TIMEOUT, and then return RP_OBD_TIMEOUT with the progress text cleared. The closing check comes after the answer and timeout checks, so an answer that has already arrived still wins. Every exit path must set SubState back to INIT, or the next job would start mid-step.

These methods are private, so the cycle dispatcher must call them. The command enumeration probably needs matching entries, and the jobs that need an unlocked or identified ECU have to queue them in the right order. I still need to look at where the silent licence step sits relative to the identity check. It must run after the check, or it reads stale flags. I also need to check how callers treat RP_NOT_IMPLEMENTED, since here it signals that the Tech2 log licence path applies.

A test with a fake port should pin down several cases. The unlock step succeeds on 90 0B and fails on any other prefix. Both steps give RP_OBD_TIMEOUT after the limit with no answer. RP_APP_CLOSING comes back when closing is flagged. SubState returns to INIT on each of these. The identity step sends nothing to the port when the full licence check fails, and returns RP_SUCCEEDED on any answer when it passes.